The second boss controller has a few local variable names that mislead readers. The cannon-aiming method gives a local an underscore prefix, which the class otherwise uses for fields. The reposition method calls an integer lane index `floatPosition`. The death sequence builds its two time-scale tweens with parameter tables named `ht` and `ht2`, which say nothing about their purpose. I want these locals renamed to accurate, convention-following names so the boss logic is easier to read and review. Behaviour must stay exactly the same: same cannon timing, same movement, same slow-motion on death.

In `PrepareCannon`, the time given to `iTween.RotateTo` comes from `DifficultyParameters[_actualDifficulty].RocketShootDelay - 0.7f` and is stored in a local called `_rotationTime`. Elsewhere in the class the leading underscore marks fields such as `_actualDifficulty` and `_selectedYPosition`. That makes the local look like class state when it is really a one-off value. In `ChangePosition`, `_selectedYPosition - 1` is held in `floatPosition`. The value is really the zero-based index of the lane the Corrsair moves to, which is then offset by 1.5f to get a world Y. "float" describes neither its type nor its meaning. In the death coroutine, `ht` and `ht2` are `Hashtable`s passed to `iTween.ValueTo`. The first tweens time scale from 1 to 0.1f and the second from 0.1f back to 1, both through the "SetTimeScale" callback. The names hide the fact that one slows time down and the other speeds it back up.

The fix is to rename in place: `rotationTime`, `groundIndex`, `slowDownParameters` and `speedUpParameters`. I thought about going further, for example pulling the two hashtables into a helper that takes from/to values, since their shape is identical. I'm leaving that out because the goal is naming clarity without restructuring, and a helper would be new API to review. The renames keep each method's structure recognisable. "groundIndex" fits because the same expression, `position - 1`, appears in `PrepareCannon` when it computes lane positions, so the lane concept is already how the code thinks about Y.

Each identifier is a local and is used only inside its own method, so no other code needs to change. I need to rename every use. For `_rotationTime` that means the declaration and the `RotateTo` argument. For the hashtables it means each `Add` call and the `ValueTo` call. A missed one would either fail to compile or, worse, silently bind to something else if a field with that name existed. I should check that no field or property named `rotationTime` or `groundIndex` is declared in the class or `BossController`, because a local with the same name would shadow it. The string keys "from", "to", "time" and "onupdate", and the "SetTimeScale" callback name, stay untouched, since iTween resolves them at runtime.

Nothing observable changes, so tests only need to confirm that. A play-mode check should show cannon rotation lasting `RocketShootDelay - 0.7f`, the Corrsair moving to the same Y for each `_selectedYPosition`, and time scale dropping to 0.1 and then restoring on boss death. A clean compile is the main guard here.